The obstacle rows built by the gameplay scene setup do not behave as complete prefabs. Each row should become a prefab only once it is fully built, with both blocks, the ball item in the gap, and its MyObstacleLevel wired to that item. Otherwise spawned rows can end up incomplete.

Right now Row starts by calling Prefab(name) to create the root. It then adds MyObstacleLevel, builds the two blocks on either side of gapX, adds the ball item with MyBallItem, and sets level.BallItems to that item. So the object is marked as a prefab before any of its content exists. Whatever prefab conversion Prefab performs probably runs or registers too early. The children, components and the BallItems reference added afterwards may not be captured, or may still point at the scene object rather than the prefab's own copy.

My fix is to build the row as an ordinary object with Obj(name) and return Runtime.MakePrefab(row) as the last step, once the hierarchy and references are complete. Making the prefab at the end is simpler than patching each later addition into the prefab. Callers now get the value from MakePrefab, so I still need to check that it returns a GameObject they can use as before. A test should instantiate a row and check that both blocks and the ball item exist and that BallItems points to the instance's own item.